The query model changed shape: `QueryXml` and `FinancialStatement` in `Dorlavex.QueryModels` are now types with nested classes rather than namespaces, so this finance utilities code no longer builds. It needs to compile against the new model. Callers should also be able to ask a custom column for its measure directly.

This file imports `Dorlavex.QueryModels.FinancialStatement` as a namespace so it can use `Statement` unqualified, for example in the lambda that picks the default "Balance Sheet" statement. Now that `FinancialStatement` is a type, that directive fails. A `using static` directive brings its nested types into scope without touching every use site. That is less churn than writing `FinancialStatement.Statement` everywhere, and it matches how the other files handle `QueryXml`. I should check that `Statement` still resolves to the nested type and not to the `Dorlavex.Query.Finance.Statement` namespace. `QueryXml.Column` already compiles here because `Dorlavex.QueryModels` is imported.

I also want `GetColumnMeasure` to be an extension on `QueryXml.Column`. Code holding a column, probably including the new `IColumn.AssociatedCustomColumn`, can then call it fluently. This only compiles if the enclosing class is static and non-generic, so I need to confirm that. Existing static calls keep working. The behaviour stays the same: use `DataPointBase` if set, otherwise the first entry in `DataPointList`, and throw on an empty list. A test should pin down all three cases.